The internal helpers of ShutterGeometry that add outlines, faces, fillets, engraved diamonds, joints and zones take single-letter parameters (d, e, f, g, h, i) and keep a rectangle in a local named j. Nothing tells a reader which argument is the left edge, which is the available width, or which point starts a fillet. The rest of the class already names things in French, such as ZonesDuBord and AUneColonne. Please give these parameters and locals descriptive French names so callers and maintainers can read the intent. Behaviour must stay exactly the same.

Today each Add method on ShutterGeometry stores its arguments in the matching private list. AddOutlineWithEdge puts its point array into both outlines and edgeOutlines. AddOutlineSingleColumn adds to outlines and sets AUneColonne. AddFillet stores a tuple of two points and a single. AddJoint stores a pair of points. AddZone and AddZoneWithoutEdge build an SKRect from six singles, add it only when its width and height are both positive, and AddZone also adds it to edgeZones. None of this logic needs to change. What is wrong is the signatures: with parameters named d through i, only the body of the method shows what each argument means.

Reading the zone methods shows the roles. The first two values are clamped with Math.Max against 0, so they are the left and top edges. The third and fourth are clamped with Math.Min against the fifth and sixth, so those are right and bottom, bounded by a width and a height. I name them gauche, haut, droite, bas, largeur and hauteur, and call the rectangle zone. In AddFillet and AddJoint the two points are the ends of a segment, so debut and fin. The single in a fillet is probably a strength or weight, so force. The point arrays become trace, face and losange, each matching its method. French matches the existing public names ZonesDuBord and AUneColonne and the doc comments.

One alternative is to name each parameter only once, or to merge the two zone methods into one with a flag. Merging would change the internal API and is beyond a naming task. I keep both methods and give them identical parameter names, so the mirrored clamping stays easy to compare. Renaming the private fields or the methods themselves is also out of scope, because callers would have to change.

Positional callers are unaffected because only the names change. I still need to search the project for named arguments such as d: or f: passed to these internal methods. If any exist they will stop compiling and must be updated. The same naming is being applied alongside in TileLayout, where InsetFor, ComputeOffset, Fit and HalfOrZero get names like largeur, hauteur, echelle and valeur. Using largeur and hauteur here keeps the vocabulary consistent between the two types.

I must keep the order of the clamping arguments exactly as it is. Math.Min(largeur, droite) and Math.Min(hauteur, bas) are symmetric, so swapping them would not change results. Even so, I keep the expressions as they are so nothing beyond naming changes. The edge cases stay the same. A zone entirely off-surface, or one with right less than or equal to left, still gets zero or negative width or height and is dropped. The strict greater-than-zero check is unchanged.

Tests should confirm that behaviour is identical. AddZone with a rectangle partly outside the surface should be clamped to zero and to the width and height, and should land in both Zones and ZonesDuBord. AddZoneWithoutEdge should add only to the general zones. A degenerate rectangle should add nothing. AddFillet should keep the start, end and force in the same tuple order. AddOutlineSingleColumn should set AUneColonne.